The route and queue form tests each carry their own copy of the same steps to open a data form: click a tree node, select a record unless adding, wait for the item, click it, wait for the form and settle. Keep one shared version so a fix lands in one place.

Today RouteFormTests.Open and QueueFormTests.Open differ only in the tree node ("NodeRoutes" or "NodeQueues"), the form name, the type they cast to and their access (Private or Friend). Each one clicks the node and calls SelectRecord when an id is given. It waits until item() is enabled, starts the click with StartUi and polls OpenForm until it returns a form. Then it calls Settle and casts the result. ProgramFixture already holds the shared helpers, including ClickNode, SelectRecord and WaitFor. So I will put one function there that takes the node, the item, the id and the form name and returns a plain Form. Each caller keeps its own CType to frmRouteData or frmQueueData. That way the typed Open signatures, including QueueFormTests' Friend access, stay as they are.

The null id still means Add New, so no record is selected in that case. Other data-form test classes, such as UserFormTests, may have their own Open and probably deserve a look. In that file I am also renaming the private Answer helper to a shared AnswerMessageBox. Its callers need updating to match. The existing route and queue tests are the check: they should still open, edit and close their forms unchanged.